In the scene-1 item matching logic, the pop-up lookups for the clockwork toy and the wood box pick their entries out of SceneMgr.gPopupChild by bare numbers (3 and 4). Nobody reading the code can tell which pop-up each number stands for, and the lookups silently break if the pop-up order changes. The lookups should name the pop-up they mean, without changing behaviour.

Right now ItemMatchEventMgrS1 handles the "ClockworkToyKey" case by reading SceneMgr.gPopupChild[3] and checking that its "Toy" item is "ClockworkToy0". The "Key" case reads gPopupChild[4] and checks that "WoodBox" is "WoodBox0". The numbers only make sense if you already know the pop-up ordering. The same cleanup is under way in the colour-matching scripts, where literals like 0 and 3 are being replaced with named colour and picture constants.

I'll index with the OBJ_PRF enum, casting (int)OBJ_PRF.CLOCKWORKTOY and (int)OBJ_PRF.WOODBOX. I'm reusing that existing enumeration so the index is tied to the same definition that describes the pop-ups, rather than adding local constants that could drift from it. Before I rely on it, I still need to confirm that CLOCKWORKTOY maps to 3 and WOODBOX to 4, so that behaviour is unchanged. A test should check that the key only works in state ClockworkToy0 and the wood box key only in WoodBox0, with the correct pop-up open.